Printing the "Richieste non importate" PDF a second time fails, because the first run leaves the file open. The same thing happens with the other report and user-list printouts. Each Stampa should be repeatable in the same session, so that reprinting the same report on the same day overwrites the earlier file without an error.

In sintesi_2, the Stampa code builds a FileStream on filePDF with FileMode.Create. It passes that stream straight into PdfWriter.GetInstance, writes the document, calls doc.Close(), then Process.Start(filePDF). The iTextSharp build we use does not close the underlying stream when the document closes. No reference to the stream is kept, so nothing else closes it. That leaves the file handle open, and a second Stampa producing the same name (same regione, same data_breve) cannot recreate the file.

I'll hold the stream in a local, flusso, and close it right after doc.Close() and before Process.Start. That way the bytes are flushed and the file is released before the viewer opens it. I'm not relying on a writer setting to close the stream, because this build's behaviour there is unclear. An explicit close is simple and matches the existing Close comment.

The same pattern exists in sintesi, sintesi_3, graduatoria_b, graduatoria_c, gestoute_co and gestoute_re, so each gets the identical fix.

A test should print twice in a row with the same name and expect no IOException and a valid PDF.